The person-name variable can print the full name, the given names, only the first given name, or the surname. It cannot print a name with the middle names shortened to initials, such as "William H. Smith" or, surname first, "Smith, William H. Jr.". Sentences and table cells often want this compact form. Users can't get it today without typing the name by hand, and a hand-typed name loses the link to the person's page. Please add an option to the name variable, called MI, that keeps the first given name whole and turns every later given name into its initial and a period. It should work with the other formatting choices (surname first, suffix, title) and keep the link to the person's page.

Right now PersonNameHandler reads its options into a NamePart (Full, Given, First, Surname) and a PartsFormatType. For the full name it calls name.Format(null, _formatType). That call formats the stored given names exactly as they are, so there is no way to shorten them. The keyword path should produce "Smith, William H. Jr." for "name-rev-mi", which means the MI option has to combine with the surname-first format and keep the suffix.

I'll add a boolean _middleInitials, set by an "MI" case in the option switch. It sits beside _part rather than inside it, because it changes how the full name is formatted, not which part is chosen. Given, First and Surname still return their plain strings. Only the full-name branch looks at the flag. For that branch I don't want to rewrite the name's stored parts or rebuild the layout myself. Instead I copy the relevant parts (title, given, nickname, pre-surname, surname, suffix, other, type) into a fresh NamedParts, replace the given part with the shortened version, and pass it to TagName.StandardFormatter.Format with the same format type. That way ordering, commas and suffix placement stay the standard formatter's job. I keep the part list in a static array so it is built once. I should probably check that it covers every part the formatter uses. If I miss one, that part quietly drops out of MI names.

Edge cases: I split the given names with RemoveEmptyEntries, so doubled spaces don't produce empty tokens and Substring(0, 1) never runs on an empty string. A single given name stays as it is. No given names give an empty given part. LastNamed and the link still go through GetLinkedName unchanged. The test should pin down the reversed form with the suffix, "Smith, William H. Jr.", built from the keyword sentence. If there's room, it should also check the normal order.